The NormeVex tests leave a few behaviours of the library unchecked. Nothing covers what the file cache does when a lookup key holds a wildcard that matches several stored items. Nothing covers HTTP calls against an endpoint that needs Basic credentials, either with or without them. Nothing covers what plugin loading does when the folder holds a file that is not a valid assembly. I want tests that pin these behaviours down, so that a later change to any of them is a deliberate choice and does not slip through unnoticed.

The cache test already builds a cache over a folder and exercises Add, TryGetItem and Remove. It also checks the cutoff by back-dating a file with File.SetLastWriteTime. Keys end up as files such as "new.bin", so a key holding "?" probably reaches a file-system pattern. I will add "w1" and "w2", then look up "w?". The lookup should report a miss, and both backing files should be gone afterwards. I check the second part with Directory.GetFiles(folder, "w*") being empty. This probably describes what the cache does today. I am recording it so that a change to it shows up, not judging whether it is ideal.

The HTTP test runs an HttpListener on a background thread. It answers 404 for "/missing" and 200 for anything else, and echoes "hello " plus the path. To test credentials I need a path that demands them without breaking the existing anonymous calls. An AuthenticationSchemeSelectorDelegate does this: it gives "/secure" Basic and every other path Anonymous. The response body also has to show who authenticated. So when ctx.User is set, the server appends the identity name, and the anonymous responses stay exactly as they were.

On the client side there are three assertions. HttpRequest.SendRequest on "/secure" with no credentials should return null, because the listener answers 401. SendRequest with "GET", "user" and "pw" should return "hello /secure user". HttpRequest.Get with a second argument of "user", read through ReadResponse, should return the same text. I take that second argument to be the user name with the password left out, but I still need to check its exact meaning in HttpRequest. Basic auth on HttpListener does not check the password itself, so the identity name is what proves the header arrived.

For plugins, the test loads from a folder that yields only "Good", and it also checks an empty result for a "*.none" pattern. I will then write a text file named "bad-plugin.dll" into the folder and assert that LoadPlugins throws. I use ThrowsAny<BadImageFormatException> because the exact exception type may be a subclass. I put this after the successful loads so they are unaffected. The later FindFunctions check uses the plugins already loaded, so the bad file does not disturb it. This pins the current all-or-nothing behaviour and does not endorse it.

The tests in this area already clean up with Directory.Delete(root, true), so the extra cache and plugin files are removed with the rest. The neighbouring socket and CustomDynamic tests are getting similar additions, and nothing in the library code itself needs to change for these tests.